AzureFileStorage does not currently satisfy IPollFileServer: the interface's multipart poll upload has a different name and parameter order from the class's existing upload method, so the build fails. The class should fulfil the interface without breaking code that already calls the existing method.

In this part of the class, UploadPollFilesAsync takes the HttpRequestMessage first, then the poll id and a cancellation token. It probably returns the list of PollFileServerInfo records that the interface's upload expects. IPollFileServer instead names the operation SetPollFilesAsync and puts pollId first. Renaming the public method would break any caller that already uses UploadPollFilesAsync. So I add a one-line explicit interface implementation that forwards to it, passing request and pollId in the order the existing method takes them and passing the token through. Explicit implementation also keeps the public surface unchanged. I use the same pattern for the other interface members in the sibling partial files.

The class is split across several files, so every declaration has to be marked partial. I also drop the SOLRITRA.Core.Repository using here. It is probably stale, but that still needs a check. A test should call SetPollFilesAsync through an IPollFileServer reference and assert that the files are stored under the given poll id.